The player detail info window can throw a null reference error in two places. One is on teardown when it is closed before initialization has finished. The other is when race-tab activation runs without a window reference. Either way the window should close and initialize cleanly, without exceptions.

Right now the discard path calls _m_lPlayerRaceTabItemList.Clear() with no guard. The comment there admits the call depends on _onWndInitDone having created the list. If the window is discarded before init completes, the list is still null and Clear throws. The code right after already sets the field to null, so teardown is clearly meant to tolerate a missing list. I'm wrapping Clear in a null check and keeping the reassignment to null as it is. I'll reword the comment to say the list only exists after _onWndInitDone.

The race-tab activation block already checks _m_lPlayerRaceTabItemList for null, but it reads wnd.defaulRaceID without checking wnd itself. I'm adding wnd != null to the front of that condition so short-circuiting protects the field access. Earlier uses of wnd in that method probably need a look as well. A test should discard the window before init finishes, and run activation with a null wnd, and confirm that neither throws.